The test project needs to read the junctions, pipes and vertices, plus the scaling factor, that an EPANET export or import builds. Today these are only visible inside their own assembly, so tests cannot check what a transfer produced. They should be readable from outside.

Within the nested class of TransferEPA, GetCommonJcts, GetPipes and GetVertices are declared Friend, so code in another assembly cannot reach them. The tests live in a separate assembly. The matching getters on EPANetFile and the ScalingFactor fields in both classes are also Friend. The TransferEPA getters return Object, so callers probably reach them late-bound or through reflection. That route, as far as I know, only finds public members, which may be why Friend blocks them even where the class itself is reachable.

I could add InternalsVisibleTo for the test assembly instead. But that opens every Friend member, and I only need these few read points, so I will make just these getters and ScalingFactor Public. I will leave allJcts, timeInfo, options and cancel as Friend. The containing classes keep their own accessibility, which still needs a look for what it allows.

The getters hand back the live arrays, and ReDim Preserve replaces them on every add or remove. A test should therefore read them only after the transfer finishes, and then check the counts and contents.